Two game-mode controllers each carry their own identical code for reporting a match result to the server and showing the end-of-game panel when the reply arrives. The only difference is the game type each one sends: "1" in this controller, "0" in the other. Because of this duplication, any fix to the request, the reply parsing or the error tips has to be made twice, and the two copies can drift apart. The result reporting should be shared while each mode keeps its own game type.

Today `GameOver` in this controller plays the win or lose animation and sound, then calls `base.GameOver`. After that it builds a form with `user_id`, `game_type` "1" and `is_win`, and posts it to `AppConst.OfficalServerIP + AppConst.Url_sendTaskInfo`. Its private `GetGameResult` callback parses a `JsonParent`. On code 0 it fills `myResult` and calls `ShowGameEndPanel`. Otherwise it shows the "获取服务器数据失败" tip, and if an exception is thrown it logs and shows "连接失败". The sibling controller does the same thing with "0". The request and the callback only touch `isWin`, `myResult` and `ShowGameEndPanel`. Those are probably base-class members, so the whole flow can move up a level.

I'll put a protected `PostGameResult(string _gameType)` and a private `GetGameResult` on the shared base. This `GameOver` then just calls `PostGameResult("1")` after `base.GameOver`. Putting the posting inside `base.GameOver` itself would be a different design: it would change when the request fires, and it would need the type passed in some other way. A string parameter keeps each mode's value explicit and keeps the call order as it is. The base class then needs the System, System.Collections.Generic, LitJson, LogFramework, Download, PopupMessage, GameData and Const usings, plus an alias for `Object` so the existing `Destroy(Object)` still resolves to Unity's type. Here I drop the usings that are no longer needed. A test should check that each mode still sends its own `game_type` and that both the error tip and the exception tip still appear.